The GartaTia class wrapping the DXMap control only exposes its methods, ending with lPictureFileLoad. Its properties and events are missing. Code that holds the class directly cannot read or set values such as lModus, lSpeed, lInterval, lPosX/lPosY, bFit, lSizePerCent, fnFont, rgbTransparency or bRepaint. It cannot read lGoes, and it cannot subscribe to the NoGoes and MouseClick events. Callers are pushed into late binding or the raw interface. The class should expose the control's full property set, with each property's correct read/write access, and both events, so it can be used like any other typed COM class.

The class in the GartaTia namespace is probably the coclass for DXMap. Today it declares only `virtual extern` methods, each with a `DispIdAttribute` in the 16108093xx range and `MethodImplOptions.InternalCall`, and the last one is `lPictureFileLoad`. It declares no properties and no events. Nothing typed on the class lets a caller change the map's mode, speed, position or font, or react when the control fires NoGoes or a mouse click.

The control does have these members, and the fix is to declare them on the class the same way the methods are declared. They are `virtual extern` members carrying their dispatch IDs, so calls go through the COM runtime. The property dispids run from 1745027072 (`bRepaint`) up to 1745027085 (`lGoes`), one per property. These must be exact, because the runtime dispatches by them. A wrong number would silently bind a getter to a different property.

I could tell callers to use `InvokeMember` or to cast to the dual interface. That drops compile-time typing, and it is out of line with how the methods are already exposed here. So each property becomes a real C# property with an `InternalCall` attribute on every accessor, not on the property itself, because the attribute applies to methods.

A few edge cases need care. `lGoes` is read-only: a count the control reports, so it gets only a getter. The others are read/write. `lModus` is typed as `enumModus`, not `int`, so callers get the named values. `fnFont` is `stdole.StdFont`, so the project needs its stdole reference resolved. That still needs a look. `rgbTransparency` stays an `int` colour value.

The two events, `NoGoes` and `MouseClick`, are declared as `virtual extern event` using `__DXMap_NoGoesEventHandler` and `__DXMap_MouseClickEventHandler`. Those delegates have to exist with signatures that match the source interface: NoGoes takes no arguments, and the MouseClick handler takes six parameters. Several other pieces probably need to be added or checked alongside this class:
- the `_DXMap` dual interface, whose members must match these dispids;
- the `__DXMap` source interface, the `__DXMap_Event` interface, the two delegates, and the `__DXMap_EventProvider`.

Without those, the class either fails to compile or fails to match its interfaces. The same surrounding work applies to other controls, such as the empty event interfaces for GraphInquire and NumberInput, so the event-provider pattern should be consistent across them.

Tests should pin down the event plumbing, since the COM runtime handles the property calls. Using a fake connection point container, the provider should:
- look up the connection point once, with GUID 2647476B-A55C-47BB-81D9-BC12B6491151;
- advise once per added handler, including a duplicate add of the same delegate;
- ignore removal of a handler that was never added;
- unadvise only the first matching cookie on removal, so the remaining sinks keep their keys, and invoking them runs the handler only as often as it is still registered;
- look up the connection point again if a handler is added after every sink has been removed.

Alongside this, the ActiveX wrappers should name the member and access kind when used before the control exists. That means `'lValue'` with PropertyGet and `'abGetSelectedSeries'` with MethodInvoke, so misuse of the newly exposed members is easy to diagnose.